The uninstaller tests repeat the same three checks in more than one place: after an uninstall, TaldeLor.exe must be gone while api/config.php and api/data/club.json in the install folder stay. When the rule about what to keep changes, every copy has to be edited by hand, and they can drift apart. The helper that launches a fake running TaldeLor.exe also starts an extra chmod process it probably does not need. I want one shared statement of "program gone, data kept" and a leaner helper, with test behaviour unchanged.

Two tests in SetupTests each contain the same assertions. The silent uninstall test and the one that answers the prompt with "Return" both check that TaldeLor.exe is missing under dir and that api/config.php and api/data/club.json are still there. In the silent test these checks are split up, with the shortcut, desktop and registry checks in between. The rule is really one idea: the uninstaller removes the program but keeps the user's configuration and club data. So I'll move the three checks into a small private helper, ProgramGoneDataKept, next to the existing Gone helper, and call it from both tests. The silent test keeps its own checks for the Start menu folder, the desktop shortcut, the DisplayName registry value, the removed uninstaller and the folder that still exists. Only the order of the assertions changes, not what they check.

The helper that fakes a running TaldeLor.exe copies /bin/sleep into the folder and then runs chmod +x on the copy before starting it with "60". On Unix, File.Copy probably carries the source file's mode over, so the copy is already executable and the chmod call is an extra process the test doesn't need. I'll drop it. If the copied file turned out not to be executable, Process.Start would fail at once inside the helper, so a wrong guess here would show up clearly and not pass silently.

No production code changes. What matters is that both uninstall paths keep pinning the same promise: the executable is gone and the data files survive.